The economy tests cheat when they use special ammo. Today a test can hit the ice overlay or Brick2 with "Bubble", "Ice" or "OneHit" just by naming the ammo in the hit command. That skips the real flow: getting the ammo, picking it, and firing it. Ammo that is never bought or selected still takes effect, so the shop, the ammo selection and the fire path can break without any test noticing. The tests should get and use ammo the way a player does. They should also check a few more outcomes: how fast the projectile launches with the shot upgrade, and whether the difficulty button stays disabled after the chest level.

In the ice test, the bubble and ice shots are made by passing an ammo name to "hit Brick1/IceOverlay(Clone)". The one-hit shot on Brick2 works the same way. I want these tests to go through the real path, and other tests are dropping the ammo-name argument to hit as well. The world test now hits bricks with a plain number such as 50 instead of OneHit. So the economy tests have to stop relying on that argument too.

For Bubble, I fetch the SpecialAmmoController from "GameScripts" and give it one round with AddAmmo. Then I select it with "key Alpha2", fire with "key Space", wait 0.1 and hit the overlay. The bubble should still leave the overlay active. For Ice, the real route is the shop. I set Play.Money(5), open ShopButton, go to the AmmoTabButton, buy with BuyIceButton and close with ShopWindow/CloseButton. Then I select with Alpha1 and fire. The overlay should be gone, Ice_Break should be playing and the rigidbody no longer kinematic. OneHit can't be bought with coins because it is sold for real money only. So granting it with AddAmmo in test code is the honest shortcut, and I'll say so in a comment. I then pick it with OneHitAmmoButton rather than a number key. I still need to confirm that 5 coins exactly covers one Ice purchase.

Two gaps in the checks are worth closing while I'm here. After the upgrade that sets m_spawnScale.x to 0.75 and mass to 4, I'll check the launch speed of the newest projectile: 15 * 1.1 to 3 places. That ties the upgrade to velocity, not just mass. After the chest level reaches "level 5\nWood Part 1", IncreaseDifficultyButton should still be disabled, so that unlock can't come early.